The "?" menu's support item has no automated coverage. It asks whether to save the current project, and on "Yes" it saves and then opens the e-mail form with the project file attached. In demo mode the save is refused, but the form should still open. Today this can only be checked by hand from the main window. I want a regression check that confirms the prompt order and messages, that the refused save writes nothing to disk, and that the attachment is the project file in the working folder.

The support flow sits behind Principale.m_info_ifas_Click. It asks the user to save, hands the save to g_db.file_salva, and then opens FrmInvioEMailBgt with the project file as EMailAllegato. Because all of this runs inside a click handler on the main form, a test cannot drive it. I want the logic reachable as a call on g_dp that takes an owner form, a SaveFileDialog and the save routine as a delegate. The handler then only passes its own pieces, and a test can pass a throwaway Form and dialog. This is probably better than raising the menu click through reflection, which would need the whole main window built.

The behaviour to pin down is specific. The first modal box reads "You need to save the current file. Proceed anyway?". Answering Yes reaches file_salva, which in this build's demo mode shows "Operation not allowed in DEMO mode" and writes nothing. The e-mail form then opens anyway, and its attachment is DirLavoro combined with NomeFile.

In the test I set NomeFile to "assistenza.tcp" and run a 30 ms timer. The timer answers each modal message box with Yes and records its msgbox_text through reflection. When the e-mail form appears, it reads EMailAllegato and closes the form. I compare paths with slashes normalised so the check does not depend on the separator. I also assert that DemoAttiva is true, that the file does not exist afterwards, and that exactly those two messages were seen, in that order.